On Mono, which has no WPF, the net position integrated view's right-click menu does nothing. Every item fails, including ones such as roll-over that never touch the main window. The menu handler refers to the WPF-dependent main form, so Mono cannot compile the handler at all. I want every menu item that does not need the main window to work on Mono. The items that do need it (opening inside, placing buy and sell orders, multi-leg entry, partial square-off, showing the form) may still fail there, but their errors should go through the handler's normal error logging.

Right now `_myNetPositionIntegratedView_OnUserMenuItemClicked` reaches `MainFormController._mainForm` directly in several cases. It uses it as the MDI parent for `PartialSquareOff` and `MultiLegOrderEntry`. It sets `MdiParent` and `WindowState` for "mnuOpenInSide", calls `OpenOrderForm` for buy and sell orders, and passes it as the owner in `this.Show` while clearing `TopMost`. Because the method body names the `MainForm` type, the runtime has to resolve that type before it can compile the method. On Mono that resolution fails, so the whole handler is unusable. The failure also happens before the method's own try block is entered, so the `ErrorLogger.HandleError` catch never sees it.

The fix is to move every mention of the main form out of the handler into small static helpers. `MainWindow()` returns the main form typed as `Form`, so its signature doesn't name `MainForm`. `OpenOrderForm(string)` wraps the one call that needs a member only `MainForm` has. Both need `MethodImplOptions.NoInlining`. Without it the JIT could fold them back into the handler and bring the type reference with it. The handler then compiles everywhere. Only the specific items that call a helper fail on Mono, and they fail inside the try, so the existing logging catches them. The doc comment on the helpers says AppStart.RunMainForm is kept separate in the same way; that probably ought to be confirmed.

Another option would be conditional compilation or a runtime Mono check around each case. That would spread platform checks through a long switch and need separate builds. Isolating the type reference in a method is the smallest change and keeps behaviour on .NET the same, since the helpers just return or forward to the same object.

Other places still need checking. This file probably has other methods, such as load or close handlers, that name `MainFormController._mainForm`. Any of them that must run on Mono needs the same treatment. Other forms in the project likely have the same pattern and should be searched too. I also need to confirm that `MdiParent` and `Show(IWin32Window)` accept a plain `Form`, which they should.

For testing, on Mono an item such as "mnuRollOver" should run without any error. Choosing "mnuBuyOrder" should produce a logged error through `HandleError` rather than an unhandled exception. On .NET every menu item should behave exactly as before, including MDI parenting and maximizing the main window for "mnuOpenInSide".